Some sub skills and bosses act on plain pieces, and nothing checks that they find such pieces on a stage's ordinary board. The skills are TurnDecreaseAndPieceDelete (deletes plain pieces), coffeeMake (turns them into catalogue entry 204) and SwapPieces (rotates tapped ones). The bosses are the witch, which hops onto a plain piece at every second turn's end, and Miyase, which puts plain pieces to sleep when hit. If any of them fails to find a plain piece, it silently does nothing or throws. I want tests that pin down that each one really changes the board on a plain stage.

The suite already has a Puzzle() setup that loads a stage with a plain board. It also has helpers: Fire(skill, n) fires a sub skill from the skill button and reports whether it fired and what it threw, Place(cell, entry) puts a catalogue entry on a cell, Catalogue(predicate) looks up an entry, and EngineLoop.RunSeconds advances the engine. Nothing yet ties the skills or bosses that select plain pieces to an actual plain board. A regression in how they pick a plain piece, for example a state or type filter that never matches, would go unnoticed. The skill would simply do nothing, or the boss would stay put.

For the skills, I'll write one test that loops over the three types. The stage must not clear between skills, so I raise TargetScores[0].disappearVal to 100000. I also set the leader skill through StageData.isLeaderSkillDebug and leaderskill, using AntiDynamite, so the skill button is in a known state. Before each skill I snapshot the board as a string of id/state/type per cell, with "." for an empty cell. I call Fire with 3 and assert two things: it fired, and nothing was thrown. When something was thrown, the message should point at the failing line, so I trim the first exception down to the second line of its stack text. After each skill the snapshot must differ. For coffeeMake I can be more exact: the count of id 204 must rise by exactly 3, which also catches it converting pieces that were already coffee. For deletion and swapping, comparing whole boards is enough; pinning exact cells would tie the test to randomness.

Running the skills in sequence on the same board is fine. Each starts from whatever the previous one left, and all that matters is that plain pieces remain. TurnDecreaseAndPieceDelete probably leaves gaps that refill, and that is still a plain board.

For the bosses, I'll add a second test. I place the witch at cell 40, the middle of a 9-wide grid, from the catalogue entry whose Path is Witch's full name. Then I run two turns with callBeginOfTurn, callEndOfTurn and two seconds of engine time each, and assert the witch is no longer at index 40. Afterwards I put entry 1 back where it stands so the next boss has a clean board.

For Miyase, which also goes on cell 40, the sleeping happens at an animation event when its Hp goes from 11 to 10. So I set theOne.Hp to 11, damage grid cell (3, 4), and run two seconds. Cell (3, 4) is index 31 if the index is x*9+y, which matches the position check elsewhere in the file. I count pieces in state sle before and after, and require strictly more after. Any sleepers already on the board are already counted, so only new ones make the check pass.

No production code changes; these are tests only. If one fails, that points to the selection logic in the skill or boss, which would then need a look.